The olet-to-main-pipe tap helpers have three problems. When several straights overlap an olet's bounding box, the tool picks the straight farthest from the olet's primary connector, so olets get tapped onto the wrong pipe. If placing or rotating the tap fails partway through, the connections that were temporarily broken on the other side are never restored, and the model is left disconnected. Pairing coincident connectors crashes with a duplicate-key error when three or more connectors sit at the same point. I want the nearest straight chosen, connections always restored, and no crash on stacked connectors.

Today, when more than one straight falls inside the olet's bounding box, the selection sorts candidates with OrderByDescending on the projected distance from the olet's main connector origin and takes the first. That is backwards. The olet belongs on the pipe it actually sits on, which is the one with the smallest projection distance. The existing comment even describes the "farthest" behaviour, so the code does what it says, but what it says is the bug. There is a second problem in the same expression. GetLocationCurveLine() or Project can return null, which makes the key a null double?. Under descending order that sorts last, but under ascending order nulls sort first, so a straight with no line would win.

For the selection I switch to OrderBy and coalesce the null key to double.MaxValue. A straight without a usable location line then still sorts last. I considered filtering those candidates out first. Coalescing keeps the expression a single chain and gives the same result whenever at least one straight has a line. When none do, it still picks something, which matches the old "sorts last" intent. The comment needs rewriting so it describes nearest-first ordering.

In the tap placement routine, connectors on the far side are disconnected earlier in the method and stored in disconnectedPairs. They are reconnected only after the PlaceAsTap and RotateConnectedTap block. If PlaceAsTap throws, or RotateConnectedTap throws on an awkward geometry, the reconnection loop never runs. The caller may catch the exception and carry on, leaving the neighbouring parts unjoined. Wrapping the placement in try and moving the reconnection into finally guarantees it runs on both paths. I'm not adding a catch, because the failure should still surface to whoever is driving the transaction. Swallowing it here would hide a failed tap. The one risk is that ConnectTo itself throws inside finally and masks the original exception. I'll accept that, because a disconnected model is worse and the pairs were connected moments earlier.

In the connector pairing loop, the inner loop adds connectorData.Key → remCon.Key whenever another owner's connector shares the origin and is not already paired. Nothing stops it from matching again for the same outer connector. With three connectors at one point, Dictionary.Add receives a duplicate key and throws. Adding a break after the Add makes the first match win. A check for whether connectorIdPairs already contains connectorData.Key would also work, but breaking is cheaper and states the intent directly: one partner per connector. That comment also needs updating, since it currently documents the throw. Which of several coincident connectors gets paired still depends on iteration order. That is probably fine, because any coincident partner from a different owner qualifies, but whoever consumes connectorIdPairs deserves a look.

No signatures change, so callers should be unaffected. The only visible differences are which straight gets picked, that reconnection now happens on failure, and that the pairing no longer crashes.

Tests should cover several things. An olet overlapping two parallel straights must tap the closer one. A candidate whose location line is null must never be chosen over one that has a line. When PlaceAsTap or RotateConnectedTap throws, every pair in disconnectedPairs must end up connected again, and the exception must still propagate. Three connectors at the same origin must produce a single entry per key, with no exception.